Mistyped console commands currently cause exceptions or wrong actions. A bare "click" should just say there is nothing to click, and "set" with a number outside the dropdown's options (such as 42 for Quality) should report "no option" and leave the value alone.

Today the "click" case takes line.Trim().Substring(6) without checking. For "click" or "click " the trimmed line is only five characters, so Substring(6) throws. I guard on parts.Length > 1, which is probably the split of the command line, and pass an empty name otherwise. An empty name reaches Click, and Targets("") might match an unlabelled button whose text is "". So Click also treats an empty name as nothing to click and prints the usual "nothing to click named" message. I put that check in Click itself, not only at the call site, so any route that passes "" behaves the same way.

In the dropdown branch of "set", a value that matches no option text falls back to int.TryParse. Any integer is accepted, including a negative one or one past the end of dropdown.options. I reject an index that is below zero or not less than options.Count, and print the existing "no option ... in ..." message. The test should run "click " and "set Quality 42" while capturing console output, assert both messages, and check that Quality's value is unchanged and World.Errors is empty.